Some names in the Roland sound driver mislead readers. In the random-byte tune event, the value called `stream` is really the number of choice bytes, and the one called `value` is the signed write offset. The running-status helper uses a bare `b` for the status byte, and the SysEx terminator is written as the magic number 0xF7. Rename these so the code matches its own comments, without changing any bytes sent or any tune data written.

In the `TuneEvent.RandomByte` case, `Operand(1)` is read into `stream`. The comment says it is n, the count of choice bytes. The index is picked by masking `_tuneRandom` with `stream - 1`. The byte at `Operand(2 + stream)` is stored as `value`, but the comment calls it a signed offset from the byte after the offset byte. So the names point a reader toward the wrong thing. I rename them `choiceCount` and `writeOffset`. The arithmetic stays the same: the write still goes to `at + 3 + choiceCount + writeOffset`, and the voice position still becomes `at + choiceCount + 3`. Both keep their `sbyte` casts, so a negative offset still reaches backward exactly as before.

In `SendRunningStatus`, I rename `b` to `statusByte`. The comparison against `_lastStatus` and its update are unchanged, so a repeated status byte is still left out. In `SendSysEx`, the literal 0xF7 becomes `(byte)MidiStatus.EndOfExclusive`. That works only if the enum has a member with that name and value 0xF7. I need to check this and add the member if it is missing. I prefer the enum to a local constant because the other status bytes in the driver already come from `MidiStatus`.

Since nothing about behavior should change, a test should pin the output exactly. It should record the bytes a `SendSysEx` call produces and check that they still end in 0xF7. It should also run a RandomByte event with a fixed random seed and a negative offset, then check which tune byte is written and the voice position that follows.